The test methods in the settings test class all start with a numbered prefix such as J24_ through J35_, followed by a descriptive name. The prefix adds nothing that the rest of the name does not already say. It couples each test to an external numbering that drifts whenever tests are added, split or reordered, and it clutters test runner output. The tests should keep their descriptive names without the J-number prefix, so that each name stands on its own. Test behaviour, attributes and bodies should stay exactly as they are.

Right now every [Fact] in SettingsTests has a name like J24_OptionsSwitchFireSoundMusicVolumeLaserAndQuality, J25_MusicAndTheWebRadio, J25_TheWebRadioSkipsWhatItCannotLoad, and so on up to J35_ExplosionTestScene. The part after the underscore already says what each test checks. The J-number is an index into some outside list and tells a reader nothing on its own.

These numbers cause trouble. Two tests share J25, which shows the numbering already fails to identify a test uniquely. Any new test in this area forces a choice between inserting a number and renumbering the rest. Test explorers also sort and display by name, so the prefix groups tests by an arbitrary index instead of by what they cover. Dropping the prefix and keeping the descriptive remainder fixes all of this with almost no risk.

I considered renaming more thoroughly, for example rewording long names like HintsForHeartCrystalsBuildAndTheCat. That would mix two concerns and make the change harder to check. Moving the number into a trait or attribute would keep the coupling I want to remove. Removing the prefix alone keeps each rename mechanical, so it is obvious that no test changes meaning. The bodies, the [Fact] attributes, the XML summary on the web-radio test and the helpers like Label stay exactly as they are.

I need to check for collisions. After stripping, the two former J25 tests become MusicAndTheWebRadio and TheWebRadioSkipsWhatItCannotLoad, which are still distinct. The other names in this class are unique as well. A C# method name cannot start with a digit, but every remainder here starts with a letter, so that is fine. The other classes that are probably being renamed the same way also need a check, because a stripped name may now match another test in a shared fixture or report.

Beyond this file, the same prefix convention very likely appears in sibling test classes deriving from GameTest, and those are being renamed together. Anything that selects tests by name also needs a look: CI filters, scripts passing a filter expression, or docs citing "J27". Any of these would silently match nothing after the rename. I will search the repository for the J-number patterns and the old method names before finishing.

No new test is needed, because nothing behavioural changes. The check is that the suite still discovers the same number of tests in this class and that they all pass as before. One point worth confirming is that the test runner's reported names no longer carry the prefix. That confirms the rename took effect and that no filter is still pointing at an old name.